Saving behaves differently between forms. In one, a failed save shows an error and keeps the window open. In another, a failed save silently closes the window and discards the user's unsaved edits. Save handling, including the button state and error feedback, should behave the same everywhere.

Each form has its own btnSpeichern_Click, and the two have drifted apart. In the customer form, the handler calls PruefeEingaben(1) and disables the button while Speichern() runs. On success it reloads dtpStatusDatum from KundenRepository.GetStatusDatum(kundenId). On failure it shows an error text, and it always re-enables the button. The other form closes itself when Speichern() returns false, so the user loses the edits without any message. On success it leaves the button disabled. Fixing each handler separately would keep the copies drifting, so I'm removing the per-form handlers and routing the save click through one common path.

The common path still has to cover the customer form's extra steps: the input check before saving, and the status-date refresh after a successful save. Probably the form will need a hook for those. The Click subscriptions in the designer files have to be removed or rewired, or the forms won't compile. Other forms with their own save handlers still need a look. Tests should confirm that a failed save keeps the window open, shows the error and leaves the button usable. They should also confirm that a successful save refreshes the status date in the customer form.